The scenes the tests build do not match the game. World 7 actually has 12 levels (68 to 79), but the built Home scene only lays out 11, so its last level and its share of progress can't be exercised. The level scene also lacks the sound and music controls the real game has in its pause popup, so a muted player still hears card clicks inside a level. Both scenes should mirror the game so these paths can be tested.

Right now the per-world level counts I use to build the Home scene are 12, 10, 10, 12, 12, 11, 11. The Level comment now puts world 7 at 68 to 79, so the last entry must become 12. Otherwise a test that reaches (7, 12), plays it and expects "100 /100 Completed" for World7 has no twelfth button to hang it on. The buttons, locked sprites and done lists are all indexed by world from that array, so changing the count is enough; I don't need a new world list.

The level scene adds PopUp_Handler, TimeController and Level_Star_Controller to the game object but nothing that reads the Sound and Music preferences. So the saved mute is probably never applied in a level, and the Pause popup only offers Continue, Home and Rate. I will add CheckMUSIC_SOund to the same game object and give the Pause popup two toggles, Sound at -100 and Music at 100. Their callbacks go to SoundOff and MusicOff, and the results are stored in sound_off and music_off. I am reusing the Toggle helper the way the Home scene's Sound/Music controls probably use it, rather than wiring separate buttons, so the Off child behaves the same in both scenes.

The tests should pin this down. With Sound off, tapping a card logs nothing that starts with "Sound". After the player turns Sound on from the pause popup and taps Continue, "Sound: click_Card" is logged. Level tests that assert on sound logs now need Sound set to 1 first. The separate fix that makes star and time keys join world and level as text is why the expected keys become "11starIS" and "31starIS".